The chart settings class relies on auto-property initializers, a C# 6 feature, so it probably will not build with the older compiler or language version the project has to support. It should build there while keeping the same defaults: DateNumber of 1, a start of yesterday and an end of today.

SettingsChart gives three auto-properties inline default values: DateNumber is 1, DateTimeStart is DateTime.Today.AddDays(-1), and DateTimeEnd is DateTime.Today. Auto-property initializers arrived in C# 6, so an older compiler rejects this syntax. My plan is to keep the plain auto-properties and set those three values in a parameterless constructor. That works on any language version and changes nothing for callers. I could instead turn each property into a backing field with a field initializer, but that makes the class longer and gains nothing.

Behaviour should stay the same. DateTime.Today is still read when each instance is created, not once per type, and the other properties keep their zero or false defaults. Load probably overwrites these values from the database anyway, so they matter mostly for new charts. The same syntax likely appears in other files, and they need the same treatment. A test should check that a freshly built SettingsChart has DateNumber 1, DateTimeEnd equal to today, and DateTimeStart exactly one day earlier.